The import code is cluttered with throwaway locals that only copy a value once and then pass it on. Examples are a KeyValuePair rebuilt from a dictionary entry that already exposes Key and Value, and a workspace object held in a variable used once. This makes the conversion logic harder to read and review. The cleanup must leave behaviour exactly as it is.

In the custom OEM loop, each entry is copied into a new KeyValuePair named kvp, and its Key and Value go to CreateSourceDeviceDescription and CreateTargetDeviceDescription. The entry already has those properties, so the copy adds nothing. I pass entry.Key and entry.Value directly. The comment after these calls says unparsable keys are dropped and a null target is still stored, so that handling stays as it is. In the workspace-object code, the local e exists only to be handed to ObjectMgr.AddObject. I inline APEnvironment.CreateWorkspaceObject() into that call. It still runs only when ExistsObject reports no object for GUID_WORKSPACEOBJECT, and the later GetObjectToModify is unchanged.

I am removing locals rather than adding helpers because this is the same tidy-up going through the neighbouring files: inlining one-use values, fixing names such as deviceIdentificaton, and dropping redundant casts. Nothing observable changes, because each inlined value is still computed once, before the call that uses it. A test should confirm that the OEM mapping still drops unparsable keys and keeps null targets. It should also confirm that a project without the workspace object gets one named "Project Settings".